Saving a new meter reading export schedule on the routes tab needs to behave predictably and be covered by tests. An empty schedule must be refused with "Add at least one route to the schedule." Routes that are already scheduled must be named in an overwrite question. Outstanding routes need their own confirmation. A route whose export date is past must be named and block the save. A successful save must store the schedule, its routes and its "Water Meter Reading Export" task, and mark the routes scheduled. The overwrite wording should match the grid's update prompt.

The existing tests in this class already exercise the route grid's OnUpdateRoute path. Changing a route's time interval there asks for confirmation before overwriting its schedule, and the stored timeinterval must stay at 1 until the user answers Yes. Setting a next reading date to a past day is rejected with "has an export date in the past.". Nothing here yet drives the nbSave "__Save" path of the new-schedule form, so nothing pins what that save validates or writes.

The save needs three things fixed. First, an empty schedule is an error, and no readingexportschedule row may appear. Second, a good save writes the schedule row. It also writes one readingexportroute row per chosen route, and a batchprocessing schedule whose task is "Water Meter Reading Export". Each route gets isscheduledforexport = 'Y'. Third, the questions come in a fixed order. Already-scheduled routes are asked about first and named in the prompt, as in "( R0102 ) Already scheduled for export. Overwrite the schedule?". Outstanding routes are asked about next. Nothing is stored until both are answered Yes. A route with a bad export date is named as "Route [R0301] " next to the shared "has an export date in the past." text. The save must stop before writing anything.

The overwrite prompt should read the same wherever it appears, so I am also updating the grid test to expect "Already scheduled for export. Overwrite the schedule?". I will give both paths one wording rather than keep two phrasings. The page code that builds these messages probably needs to move to that text too, and I still need to check where it is built.

To tell whether a save wrote anything, I could count rows. I prefer a small helper, NewestSchedule, that returns the highest readingexportschedulekey, with COALESCE to 0 for an empty table. Comparing it before and after is not hurt by rows left behind by earlier tests. It also gives me the new key, so I can join to readingexportroute, route and batchprocessing and check the stored routes and task name. I order the route ids so the two-row check is deterministic. In the past-date test I set R0301's nextscheduleddatetime to CURRENT_DATE + 1. Which date makes the page call the export date "past" depends on how it compares that value. I need to confirm the condition fires for that setup rather than assume it.

These tests run many requests in a row through SiteClient, and saving probably answers with a redirect. Today Send follows a 3xx from inside the using block, while the first response is still open. That holds its connection while the follow-up request waits for one. With a small per-host connection limit, a chain of redirects can stall. I am changing Send to read the Location header into a local first. It then closes the response and only afterwards recurses, leaving a comment that says why. Status and Html are still set from the first response before the redirect is followed, and the check for a status of 500 or higher still runs after.

The tests should pin down several things. The empty-save message appears and nothing is written. The exact route ids land in readingexportroute in sorted order, and the linked task name is right. R0101 ends up flagged 'Y'. Both confirmations appear in order, and the newest key does not move until the second Yes. The past-date rejection names the route and writes nothing. Each test builds its data through OpenRoutesTab(true) and AddRoutes, and two of them also update route rows directly with Database.Query. It tolerates leftover rows only through the key comparison, so it can run in any order.